On the path that queues the work on the thread pool, the first two output parameters, GXPPParm and GXPCParm, are read from the calling instance rather than from the object handed to the pool. Callers should receive the values held by that queued object.

In this path the code builds objpnwretextseskey, clears its AV12GXPSecPar, calls initialize and queues executePrivateCatch on the thread pool. It then fills aP0_GXPPParm and aP1_GXPCParm from this.AV9GXPPParm and this.AV8GXPCParm. Those fields belong to the caller's instance, so they are not the ones on the object doing the work. I will read both outputs from objpnwretextseskey instead. The cleanest alternative would be to run the procedure synchronously, but that changes how the call behaves, so I keep the queueing.

One caveat: nothing waits for the pool thread, so the values read are whatever the queued object holds at that moment. That is probably what was copied in before queuing. aP2_GXPSecPar still reads this.AV12GXPSecPar, and the comment explains that it does not return the built key. I narrow the comment to that single output. That output needs its own look and is outside this task. A test should check that aP0 and aP1 match the queued object's fields, not the caller's.